Filtering specialities by name appears to match only when the search text has the same letter case as the stored name. Users typing a lowercase name may miss entries. The filtered speciality listing should match names regardless of case, and the test should prove it.

The test creates a speciality, checks that a duplicate with leading whitespace and uppercased name is rejected as Speciality_Exists, then filters through api/Nomenclature/Speciality/Filtered with the exact name. It expects a total of 1 and the creator's username. Because the query uses the same casing as the stored value, it can't tell whether the filter ignores case. Creation already treats case and padding loosely, so the listing should too, which probably means the server-side filter has to compare case-insensitively. I still need to look at the query code for that.

Rather than add a separate test, I'll search with name.ToLower() in the existing call and keep the same assertions on total and CreatedByUsername. That shows a lowercase query finds exactly the one item. An edge case is the generated name already being lowercase, which would make the check trivial, so I should confirm it has uppercase characters.